The export/import wizard no longer builds against the new engine API. It still uses the old definition-type names and the old out-parameter form of the vault's file-description call. I want the wizard brought in line with the engine, which is also what the other forms call, so it compiles. Data-type entries must still be told apart from definitions in the export list and the tree.

The wizard reads exported items and starts `deftype` at `DefinitionType.Datatype`. While reading, it treats that value as "this is a data type, not a definition". It checks the same value again when it builds the tree and labels a sub-item "Datatype". The engine's `DefinitionType` now uses names such as `DEFINITION_PARSE` and `DEFINITION_MATCH`, and the value that means "no definition type" is `DEFINITION_NONE`. So `DEFINITION_NONE` is the value that should mark data types, both as the initial value and in the two comparisons. The call `vault.GetFileDescription` now takes `description` by `ref` instead of `out`. That means `description` has to be assigned before the call, which I still need to check. A sibling wizard file is being moved to the `LOCALE_*` and `DEFINITION_*` names at the same time.

The main edge case is the sentinel. If the engine ever returns a real definition whose type is `DEFINITION_NONE`, the wizard would list it as a data type. The engine tests require a definition of every type except `DEFINITION_NONE`, so this probably holds. A test should check two things. A data-type entry in an export file should show up as "Data Type: …". A definition entry should keep its own type.